The test scene builder sets up a car's body, its 10 paint materials and its seven part holders (spoiler, hood, neon and four tyres, each with 10 variants) in two places: once for the plain car and once for the player car. The two blocks are copies field by field, so adding a part or changing how a car is dressed means editing both and keeping them in step. Every car built for tests should be dressed the same way from one place, and each part holder should be named after the script field it fills so the scenes are easy to read.

Today the builder has three small helpers. Body creates a "Body" child with a MeshRenderer whose material is "Stock paint". Paints makes materials "Paint 1" to "Paint 10". Part makes a holder child with ten numbered variant children. Both car builders call these and then assign the results by hand to body, colors, spoiler, hood, neon, tyreFL, tyreFR, tyreRL and tyreRR. One builder works on a local `script` and hangs parts under `car`. The other works on `car` and hangs parts under `player`. The holders get display names like "Spoiler" and "Tyre FL", which don't match the fields they fill.

The two scripts expose the same public field names, but they are probably different component types without a shared base or interface I can assign through. Adding an interface to the game scripts just to make test setup easier is the wrong direction. So I'll write one Dress(Component) helper that takes the script, uses its gameObject as the parent, and sets each field by name through reflection. Looping over the field names also lets the holder names come straight from those field names, so "spoiler" and "tyreFL" are both the field and the object name. The body, stock paint and the ten paints stay as they are.

The weak spot is that GetField returns null for a name that doesn't exist or isn't public. A rename in a car script would then throw a NullReferenceException during scene setup instead of failing to compile. That is loud enough for test code, but I should keep it in mind. The parent changes from an explicitly passed object to script.gameObject. For the player builder this is only the same as before if `car` sits on `player`, which I still need to check. Holder names change from "Spoiler" or "Tyre FL" to "spoiler" or "tyreFL", so any test or game code that finds these children by name needs a look.

A test should pin down that after dressing, every field is non-null. Each holder should have exactly ten children named "<field> 1" through "<field> 10". colors should hold ten materials "Paint 1" to "Paint 10". The body should carry a MeshRenderer with the "Stock paint" material. All of this should hold for both the plain car and the player car.